The school-creation panel is full of bare numbers whose meaning is not obvious. Gender is checked and set as 0 or 1, a background's gender restriction is compared against 1 or 2, the difficulty list stops at a literal 3, and the founding characters' mutual impression is raised by a hard-coded 100000. A reader has to guess which number means male, female, male-only or female-only, and nothing ties these values to the project's real definitions. Please make these spots use the project's named definitions, so the code reads clearly and stays correct if those definitions change. Behaviour must stay the same.

In PanelCreateSchool the male and female toggle handlers compare chr.Gender with 0 and 1 and assign those values. Each handler then looks up the family background through CharacterModel.Instance.GetChrSetting and checks GenderFlag. Switching to male rolls a new background when the flag is 2. Switching to female rolls one when the flag is 1. In every other case only the text is redrawn. The same 0 test appears when the panel refreshes the toggles and when the founder's starter entity is chosen: "xiaoshidi" or "xiaoshimei". The difficulty loop runs i from 0 through a literal 3. The founders' impressions of each other are raised with ChangeImpression by 100000.

The logic itself is fine. The problem is readability and fragility. Nothing in this file says that GenderFlag 2 means "female only". The existing comment only says the flag can mark a background as unsuited to the new gender. If the gender encoding, the difficulty range or the impression cap ever changes, these literals fail silently. I plan to use the project's existing named values: GenderType.Male and GenderType.Female for the gender field, GenderRequirement.Male and GenderRequirement.Female for the flag, GameDifficulty.Master as the loop's upper bound, and ChrSocialData.MaxImpression for the impression change.

Gender and GenderFlag are plain ints, and the loop variable is an int, so each use needs an (int) cast. I could turn those fields into enum types instead, which would make the casts unnecessary. That would reach into the character and settings data, and probably their serialisation, far outside this panel. This request is about clarity, not a data-model change, so the casts are the right scope.

The main risk is a value mismatch, because any mismatch changes behaviour quietly. I still need to confirm several things. GenderType.Male must be 0 and Female must be 1. GenderRequirement.Male must be 1 and Female must be 2, with 0 presumably meaning no restriction. The mapping is easy to invert here, because switching to male compares against the female requirement and switching to female compares against the male one. That pairing is intended: a background meant only for the other gender is the one that has to be rerolled. GameDifficulty.Master must be 3 and the last value of the enum. The loop casts i to GameDifficulty and also indexes DifficultyTexts and DifficultyTooltips, and the comment says difficulties 0 to 3 map straight onto these. ChrSocialData.MaxImpression must equal 100000, or at least reach the cap if ChangeImpression clamps the result. I should check which of those holds.

Nothing else in the file has to change for this. The comment about difficulties 0 to 3 still holds as long as Master is 3. The cast at the top of the loop body stays as it is. Other places in the project may compare gender against bare 0 and 1 too, but they are out of scope here.

Since behaviour should not change, tests should pin down the current behaviour. Toggling to male should roll a new background when the current one is female-only, and only redraw the text otherwise. Toggling to female should do the mirror of that. The toggles should reflect the stored gender when the character is refreshed. The founder should get the starter entity that matches their gender. The level list should show exactly four difficulty entries. Every pair of founders should end up at the maximum impression toward each other.